When a relation type record is updated by someone other than its creator, the config lookup for the updating user is treated as found whenever it is non-null. So an empty result skips the user-data check that should run. Empty results should count as "no config", matching how other models handle it.

Right now, when `UpdatedBy` differs from the old record's `CreatedBy`, the code calls `DTO.Config` with a key built from "RNG", the updater's id and "EN". It only falls into the `DTO.UserData` branch when the result is null. `DTO.Config` probably returns an empty list rather than null when nothing matches. In that case the branch never runs, and the fallback check on the creator's user data is silently skipped. The fix is to treat null and an empty list the same way, so the condition becomes "null or Count is zero".

I'm keeping the null check rather than relying on Count alone, because some call paths may still return null. Other models around this one get the same treatment in both directions. Where `!= null` means "has config", it needs `Count > 0` too. Any remaining models that call `DTO.Config` still need a look. A test should cover an update where the config query returns an empty list and confirm that the user-data check then runs.